The thinning routine and the neighbourhood-code routine in this adjustment file use local names that say the wrong thing. The loop flag `hasNo_mark` is set to true exactly when a pixel has been removed. The per-pixel `conTimes` value is 1 when the pixel may be deleted. `wy` is the row stride. Anyone reading or debugging the skeleton code has to decode these names before the logic makes sense. I want these locals renamed so they state what they hold, and the comments updated to match. Output must stay pixel-for-pixel identical.

The thinning loop runs a do/while pass. Each pass bumps `timescount` and clears a flag, `hasNo_mark`. It then sweeps four traversal directions. For each foreground pixel it computes `conTimes`, which starts at 1 and drops to 0 when one of six neighbour patterns says the pixel bridges two foreground groups. When `conTimes` is still 1, it zeroes the pixel in `dst` and sets `hasNo_mark` to true. The loop repeats while that flag is true and either `times` is 0 or `timescount` is below `times`. So the flag really means "something was removed this pass", which is the opposite of what "has no mark" suggests. `conTimes` is not a count of anything; it is a yes/no "may delete" decision.

In the later routine that builds the clockwise NW-to-W bit code, `wy` is set to `tempMat.Width`. It is used only as the offset between rows when reading `cloned` at `index2 - wy ± 1` and `index2 + wy ± 1`. The comment just above already says Width is used as the row stride. The name `wy` hides that, and it invites confusion with a y coordinate.

I want a pure rename, so I am choosing names that read correctly where they are used. `anyRemoved` makes the loop condition read naturally: keep going while anything was removed and the iteration limit allows. `deletable` matches the `== 1 means delete` sense. I am keeping it as an int compared against 1 rather than turning it into a bool. A type change would touch every assignment for no gain in this step, and sticking to names keeps the change mechanical. `stride` matches the existing comment word for word. The index computation `xMin + y * tempMat.Width` could also use `stride`, but I am leaving it as is to keep the edit to renames of the existing uses.

The comment above the pattern checks begins "conTimes 1 means delete". It has to say `deletable` instead, or it will point at a name that no longer exists. I also need to confirm that `anyRemoved`, `deletable` and `stride` do not already exist in the enclosing scopes. A clash with a same-named local in an enclosing scope would fail to compile in C#, while a same-named field would simply be shadowed by the renamed local. While reading the patterns I notice one condition compares `p3 == 9`, which is odd for a binary neighbourhood. I am not touching it here because this change must not alter behaviour. It deserves its own look.

Since only identifiers and one comment change, every comparison, bound and assignment stays exactly as it is. The early `continue` paths, the `dst.Set(i, j, (byte)0)` call, the snapshot in `processed` and the final view of the padded buffer all keep their current form.

A test should pin down identical output. It should run the thinning on a few fixed binary images, such as a thick bar, a cross and a diagonal stroke, and compare against stored results. It should do this once with `times` at 0, so the loop runs to convergence, and once with a small positive limit, so the `timescount < times` exit is exercised. For the neighbourhood code, a small image with known neighbour layouts should produce the same bit codes as before. That confirms the row offsets still read the right pixels.